The local variable names in the radio notification code are hard to follow. In the method that rebuilds the custom notification for a given state, the play and stop intents are called tik1Intent and dur1Intent, and the notification fetched for re-posting is NotifDevam. These are Turkish abbreviations mixed with English, and one uses the wrong casing for a local. Related code elsewhere has the same problem. The variables should get plain, descriptive names that say what they hold, so the notification logic can be read and maintained easily. Behaviour must not change at all.

The method takes a state string, durum. For "1" it builds an intent targeting RadioPlay. For "2" it builds one targeting RadioStop. Each intent gets the same long set of ActivityFlags. The method wraps it with PendingIntent.GetService using request code 1 and PendingIntentFlags.Immutable, then sets the title text, the button image and the click handler on notificationLayout. At the end it fetches the notification through DependencyService.Get<INotification>().ReturnNotif() and re-posts it with NotificationManagerCompat.Notify under id 1. None of that logic is wrong. The problem is the names: tik1Intent, dur1Intent and NotifDevam say nothing to a reader who doesn't know the abbreviations. NotifDevam is also PascalCase, which for a local looks like a type or a property.

I'll rename them by role: playIntent, stopIntent and notification. That matches what the branches do and what the existing comments already describe. I'll keep durum, because it is the name I'll give the other code for the same "1"/"2"/"3"/other codes, and keeping one name across files beats translating it in only one place. I'm not folding the two nearly identical branches into a shared helper, even though the repeated flag lists invite it. That would be a structural change, and this is meant to be a pure rename.

The renames have to stay consistent with the rest of the project. In the service's OnStartCommand, devam becomes notification, matching this method. Sguncelle's parameter dta becomes durum, both in its implementation and in the IAndroidService interface. In MainPage the field ddrum becomes durum, resid becomes fbID to match faceappchange's parameter, and myDeserializedClass becomes userData. Each rename is local, private or a parameter name. C# parameter names are part of the call surface only for named arguments, so I still need to check that nothing calls Sguncelle with dta: as a named argument.

No behaviour should move. The request codes, the flags, the notification id 1, the state strings and the text resources all stay exactly as they are. The comment about both radio intents sharing request code 1 still holds, because the intents still differ by target component. A test can't observe a rename directly. The existing behaviour is what to pin: state "1" shows the play drawable wired to RadioPlay, state "2" shows the stop drawable wired to RadioStop, and the notification is replaced in place under id 1. A clean build across all the renamed files is the main check.